Two locals in EventPage's quest list code have cryptic names: the quest row component taken from each spawned prefab, and the depth of the last active row used to size the content area. Anyone reading or changing this layout code has to work out what they mean. They should have names that say what they hold, with no change in behaviour.

While building the rows, EventPage takes the UIEventsForQuest component from each spawned quest object and adds it to listUIQuest under the name iEQ. Later it reads the last active row's localPosition.y, negates it into a variable called hh, and adds 100 to get the height for parentQuest.sizeDelta. Neither name tells the reader what the value is. hh in particular hides that it is a positive depth, made by flipping a negative y, and that the height math depends on that sign. I will call them questRow and lastRowDepth. They are local to their blocks, so nothing else in the project can reference them. The comment above already explains the height formula and reads better next to the new name.

Every expression and every index stays the same, including listUIQuest[step-1] and the +100 offset. This is a readability change only, so I leave the layout logic as it is. A check only needs to confirm that for a given set of quests the row count, the row names and the resulting sizeDelta height match what the code produces today.